The two small wrappers that call UpdateIfCheck, UpdateIfCheckFails and UpdateIfCheckSucceeds, each declare a local flag, set it to false, and then overwrite it with the call's result. This adds noise to trivial code. They should read as plain one-line forwards with the same results.

Both wrappers declare fReturn, start it at false, and immediately overwrite it with the result of UpdateIfCheck. UpdateIfCheckFails passes false as the third argument and UpdateIfCheckSucceeds passes true. The initial false is never read, so the local serves no purpose and only makes readers wonder whether some branch could leave it unset. I plan to return the UpdateIfCheck call directly from each method, keeping the same arguments, so behaviour is identical.

I could fold both wrappers into a single method with a boolean parameter. I'd rather keep the two names, because they describe intent better than a bare true or false at each call site, and merging them would mean touching every caller. No edge cases change, since the value returned is exactly what UpdateIfCheck returns. Existing tests covering both wrappers should keep passing. If any are missing, a test should confirm that each wrapper forwards its flag correctly and returns UpdateIfCheck's result.